The RANSAC circle-fitting code in this class has some rough edges that make it harder to read and maintain. The outlier filter's name has a typo ("Filer" instead of "Filter"). The point count is stored as an unsigned integer and then cast back to int at every use. The least-squares fit calls LINQ's Count() on a List instead of the Count property. In the circle measurement routine, the edge values collected from the edge finder are called "angles", and one result list is declared but never used. Clean this up without changing behaviour.

The outlier filter, currently named RansacCircleFiler, takes a list of Point2f and fills exceptPoints with the points whose distance from a fitted circle is outside the threshold. It reads points.Count into a uint named pointsNum. Every later use, the three rng.Uniform sample draws and the inlier loop bound, casts it back to int. The cast round-trip adds nothing, since List.Count is already a non-negative int and the RNG and loop both want int. I keep pointsNum as an int taken directly from the Count property. The early return when pointsNum is less than 3 behaves the same for every possible list size.

The name RansacCircleFiler is a typo, and I rename it to RansacCircleFilter. The method is static and takes no access modifier, so it is probably private to the class. Within this code the only call site is in the circle measurement routine, which passes edgePoints, exceptionPoints and scale, and I update that call. I should still search the project for any other caller before the rename, because a missed reference would break the build.

In the least-squares circle fit, points.Count() goes through the LINQ extension even though points supports the Count property, since the surrounding code uses it the same way. I switch to the property. The check against 3 is unchanged.

In the measurement routine, the lists filled from the last out parameter of MeasurePos.FindEdgesPts are named angles and anglesResult. I rename them gradients and gradientsResult. This assumes that out parameter carries per-point gradient values rather than angles, which I should confirm against FindEdgesPts's signature and documentation before committing to the name. ptsResultExceptions is declared and never read, so I drop it. The loop logic stays the same: for each entry in ptsEquinox, call FindEdgesPts, append the points and values on success, and record the success flag in mResults. Outlier filtering still runs only when edgePoints is non-empty, and the outliers are still removed afterwards.

None of this should change observable results. A test should still give the same fitted centre and radius, and the same set of rejected points, for a fixed RNG seed on a noisy circle. It should also confirm that fewer than 3 points still returns early from the filter and returns false from the fit.